When a series is styled per item, an item that has no symbol style of its own takes on the fill and stroke of whichever styled item came before it, not the series colors. Items without a per-item style should fall back to the series' default fill and stroke.

Before the loops, defFill and defStroke hold the series defaults: the stroke comes from _chart.GenerateBorderColor(defFill) when none is set. Inside the item loops, and in both places that apply per-item styling, the code overwrites those same variables with symstyle.Fill and symstyle.Stroke whenever an item has a symstyle. Nothing restores them. So once one item is styled, every later unstyled item inherits that item's colors, and style.Fill is then set from the stale defFill.

I'll capture the computed defaults once, as serFill and serStroke, right after the border color is resolved. Then in each loop I'll add an else branch that resets defFill and defStroke to those values. That is smaller than renaming the loop's working variables, and it leaves the rest of each loop body as it is. Both loops need the same fix. A test should style only the first of several items and check that the rest render with the series fill and the generated stroke.